The horse lookup helpers are hard to read. Explicit casts clutter the null checks, and names like `val` and `value` say nothing about what they hold. Make this code read like the cleaned-up horse-saddle and rider-grip code, with exactly the same behaviour, so it is easier to maintain.

The horse check gets the ZDO only when the character and its `m_nview` are non-null, then compares the prefab hash with `s_horsePrefabHash`. Every comparison on the character and its view casts through `(Object)(object)` to reach Unity's overloaded equality. `SadleOf` declares `value` before `TryGetValue` and casts the horse to `Component` before calling `GetComponentInChildren<Sadle>(true)`. None of these casts are needed. `Character` and `ZNetView` probably derive from UnityEngine.Object, so a plain `c != null` still binds to Unity's operator, and destroyed objects still count as null. `Character` is already a component.

I'll rename to `zdo` and `sadle`, declare the out variable inline, and drop the casts. Behaviour must stay identical. A null `Sadle` from the child search is still cached. The cache still clears once it passes 64 entries. Tests should confirm that a null character, a destroyed character, a missing view or a null ZDO all give "not a horse", and that a cached null saddle is returned without searching again.